The total of 64 special collectibles is hard-coded in several places: the completion-percentage screen, the HUD counter and the machine-select screen. These copies can drift apart if the count ever changes. Keep that total in one shared place so every screen agrees on it.

Right now the completion label computes percColl by dividing ProgressionManager.Instance.GetTotalNumCollectibleObtained() by a literal 64f. The HUD formats its counter as "{0}/{1}" with a literal 64, and the machine-select screen divides by 64.0f. The level share already comes from Constants.LEVEL_FLOW.Length. So the collectible total is the only part of the 75/25 weighting that is still a magic number. I'll add Constants.TOTAL_SPECIAL_COLLECTIBLES and use it in all three places.

In the percentage math it needs a (float) cast, the same way LEVEL_FLOW.Length is cast. Without it the division would be integer and truncate to zero. The value stays 64, so the displayed percentages should not move. Also, the comments that mention 64 describe the current value and stay accurate. I'll tidy a few misleading local names while I'm in these files. A test should check that half the levels plus 32 collectibles still yields the same truncated percentage as before.